The Translator class sits inside the Fenrobex.CutLog.Localization namespace, yet it still imports that same namespace and refers to ResourceString with a redundant "Localization." prefix. This makes the code noisy and confusing to read. It should be tidied so references are plain and consistent, with no change in behaviour.

Right now the file's using directives at the top include one for Fenrobex.CutLog.Localization even though the class is declared in that very namespace. So the import adds nothing. The rs field and both constructors also spell the type as Localization.ResourceString, and in each constructor rs is assigned from Localization.ResourceString.GetInstance(). Inside the enclosing namespace, the bare name ResourceString already resolves to the same type, so the qualifier is only clutter.

I will drop the self-import and use the plain ResourceString name in the field declaration and in both constructors' GetInstance calls. I am not adding an alias, because nothing else is called ResourceString here. I still need to check that no other imported namespace, such as System.ComponentModel or System.Reflection, exposes a type with that name, since that would make the bare name ambiguous. No other files need changes. The test is simply that the project builds and that rs still holds the same singleton instance as before.